Several rule files have using directives that are out of step with what they actually reference. Some files import namespaces they never use, and others lean on imports they do not declare. The namespaces should match real use, so the rules project builds cleanly and its references are honest.

In this file, three directives look unused: Cyravex.SelectionTool.Business.Rules.Base.Catalog, Cyravex.Shared.Formulas and Cyravex.SelectionTool.Business.Calculation.Helper. The rest stay: Cyravex.SelectionTool.Business.Calculation, the model, helper, services and graph namespaces, the ET200_SP value objects, and Cyravex.Shared.Units. I am only trimming imports here. No logic changes, so behaviour can't shift. The risk is an extension method or type that quietly resolves through one of the removed namespaces. I should let the compiler confirm that, and not trust a visual scan.

The same cleanup reaches sibling rule files. The Et200M auto rules gain the Cyravex.Rule, Cyravex.Rule.Fact, model and Rules.Base imports they need. NotExistsRackAutoRule qualifies IoSystems.M.Helper fully, which avoids an ambiguous lookup. AddPlugForDirectConnectionAutoRule drops Graph.Services and Base.Catalog, and passes an explicit null as an added fifth argument to GetAccessoriesInDeviceByArticleGroups. That call site probably needs a look at what the new parameter means. The new rule tests exercise ET 200SP rules through the engine, and the catalog-filter tests exercise the catalog filters. A clean compile plus those tests passing is the check I want.